Approving or undoing a stock in/out order through StockOrderManager.CheckOrder fails when some matched stock rows already hold the values the step would write. For example, approving an order whose stock row is already marked ready, or repeating undo, approve and undo on the same order, is reported as a failure even though nothing is wrong. Undoing an order that was never approved is also accepted instead of being refused. Both steps should succeed whenever the stock ends up correct. Undo should be refused with a clear message unless the order is approved. A real stock update failure must still roll everything back.

The stock checks after approval and undo compare the number of matched stock rows with the value that db.SaveChanges returns. SaveChanges counts only entries that were actually written. A row whose ReadyState already equals StockState is not written, so the counts differ and a valid step is reported as failed. The return-to-company check shows this directly: it compares stockDetails.Count() with SaveChanges and returns "审核返公司单失败(3)". The undo branch of the receipt check rejects only CheckState == true, with "单据已审核，不能再次入库！", so an unapproved order passes into the undo path.

I could remove the count comparison, but it is what catches the duplicate-serial case. A serial listed twice is joined twice but saved once, so the counts differ, "库存更新失败！" is returned and everything rolls back. Instead, before assigning, I count the rows whose value will really change and compare that number with SaveChanges. The duplicate case still fails, because its duplicate row is counted twice and written once. The undo guard is inverted to CheckState != true and returns "单据未审核，不能取消审核！". The same count-only-what-changes pattern probably applies to the other comparisons in StockOrderManager, and those still need a look.

The tests cover these cases. Undo on an unapproved order returns the new message. Approving with a stock row that is already ready returns code 1. Undo, approve and undo in a row each return 1. Because undo now requires approval, the duplicate-serial test first sets CheckState to true on the order. It then asserts that the failed undo leaves CheckState true, which confirms the rollback rather than the old null.